Several MonoBehaviours in the cube game, including the tile builder, open most methods by copying `this` into a local named `_` and then call their own methods through it, such as `_.InstantiateObject(...)`. The alias adds nothing and is easy to misread as a discard or a stray parameter. It makes already dense calls harder to scan and raises the question of whether some other object is meant. I want these methods to call their own members directly. Tile generation, the soldier and karma ground tiles, back-face hiding and mesh combining must behave exactly as they do now.

Today each of `GenerateTiles`, `InstantiateObject` and `InstantiateAllTiles` in `tiles_cubeDefinitions` starts with `tiles_cubeDefinitions _ = this;`. Every call the class makes to its own methods goes through that local. `GenerateTiles` uses it once, for `_.InstantiateAllTiles()`. `InstantiateObject` uses it when it recurses for soldiers and karma cubes, placing a ground tile with `_.InstantiateObject(0, 0, tilePosition, tileRotation, cellObject)`. `InstantiateAllTiles` uses it in all six face checks, tile1 through tile6. The local is never reassigned and never passed anywhere, so it is always the current instance.

Why the alias exists at all is unclear, and I don't think it matters. In C# a declared local named `_` is an ordinary variable, not a discard, so the code compiles and works. It costs a line in each method, though, and it makes long calls like the `RuntimeServices.UnboxInt32(RuntimeServices.GetProperty(...))` chains even harder to read. A reader also has to stop and confirm that `_` really is `this`. The same pattern shows up in `performance_CubeOptimizations` and `performance_Combine_outro`. There, `ChangeRenderingStateOfChildrenObjects` recurses through `_`, and `Start` calls `_.DoCombine()`. I'll clean those up too so the classes stay consistent.

One alternative is to replace `_` with an explicit `this.` qualifier. I'd rather use plain unqualified calls. The surrounding code already reaches members unqualified, for example `gameObject.GetComponent(...)`, `topGrid`, `tileOffset` and `backSide.transform`, so `this.` on method calls alone would be its own small inconsistency. Neither form changes semantics. A call through a local holding `this` and an unqualified instance call both dispatch virtually on the same object. Because these methods are `virtual`, any subclass override is still the one that runs.

The edge cases are mostly about binding. An unqualified `InstantiateObject` or `ChangeRenderingStateOfChildrenObjects` resolves to the member method unless a local or parameter with the same name shadows it. The parameters here are `tileType`, `prefabNumber`, `tilePosition`, `tileRotation`, `cellObject`, `renderingState` and `gameCell`, so nothing collides. The recursive calls keep their exact arguments, so soldiers and karma cubes still get their ground tile from prefab 0 at the same spot. In `GenerateTiles`, `InstantiateAllTiles` still runs before the `performance_Combine` lookup, so combining still sees every tile. I'm leaving the `UnityRuntimeServices.Update` calls, the dynamic `GetTopGrid` invoke and the position checks exactly as they are.

Once each declaration is gone, I need to be sure no `_.` reference is left in those methods, or the build fails. Every method that declares the alias should lose the declaration, including methods like `HideBackface` in `performance_CubeOptimizations` where the local is never used after the edit. I'll search each of the three classes for `_ = this` and `_.` to confirm none remain. It probably makes sense to check the rest of the project's scripts for the same pattern.

This is a behaviour-preserving refactor, so a test should pin down that output is unchanged. Generating a cube should produce the same number of tiles on each face. Cells holding soldiers should still have a `tile_Soldiers` object plus a ground tile, and karma cubes should still be initialised and get their ground tile too. Back-face hiding should disable rendering on the same children as before, and the outro combine should still run from `Start`. Beyond that, the main check is that the scripts compile cleanly with the alias gone.